The launch-angle code in Weapon reads misleadingly. A local named as if it held the fire point's height actually holds the target's height, which makes the discriminant look like it mixes up positions. The reload preview width also carries a redundant cast. I want this tidied so the math reads correctly, with no change to behaviour.

In the angle calculation, `yPosOfFirePoint` is assigned straight from `yPosOfTarget` and used only in the discriminant, v⁴ − g(g·x² + 2·y·v²). The y there is the target's height relative to the shooter, so the alias's name is wrong and invites someone to "fix" it by plugging in the fire point's actual height. Renaming it would still leave a needless second name for the same value. Dropping the alias and using `yPosOfTarget` directly keeps the arithmetic identical and makes the formula match its comment. The NaN case for out-of-reach targets, where the value under the square root is negative, is untouched.

In the reload preview, `(float)time / reloadTime` gets a cast that the `if` condition just above does without. That condition already divides `time` by `reloadTime` without a cast, which suggests at least one of them is a float. I still need to check the field types. If both were ints, removing the cast would turn the width into integer division and pin it at zero. Nothing else depends on these lines. A test should confirm that the computed angles are unchanged for a reachable target and still NaN for an unreachable one.